In the Host setup code, the speech controller is filled by writing out the full namespace, UnityEngine.StandIn.Player.Fill, while the neighbouring Host files call Player directly. The call should read the same short way as the rest of the project, with no change in behaviour.

At present this file calls UnityEngine.StandIn.Player.Fill(speech) by its full name because the file has no using directive for that namespace. The other Host files already import UnityEngine.StandIn and call Player.Hold, Player.Register and Player.Fill directly. This is part of a wider tidy-up: fully qualified Race names give way to a using, two unused imports go, MenuTrigger is replaced by Trigger, and bare ints become UpgradeType values. I add the using directive and shorten the call, so this file matches the others.

The one thing to check is ambiguity. If some other imported namespace in this file, or Host itself, also defines a type called Player, the short name would resolve to the wrong type or fail to compile. A successful build is enough to confirm it resolves. Behaviour stays the same: the same Fill method runs on the same SpeechController before the speech keys are wired. No new test is needed beyond the existing speech wiring still passing.